The feature wrappers' bool properties, such as CanEnable in the health-metrics class, declare no marshaled size, so callers across the native boundary may get the default four-byte bool instead of the one-byte bool they expect. They should report a one-byte value, with behaviour otherwise unchanged.

Right now CanEnable is a one-line expression-bodied property. It returns healthMetrics != null && HealthMetrics.supported(healthMetrics). Health and Life return the fields health and life, and execute forwards to start(worker, doWork, runWorkerCompleted). The logic is fine. The issue is that a bool return marshals by default as the four-byte Win32 BOOL, and the toolkit side probably wants one byte. I need a return-targeted MarshalAs U1 on the getter, and that needs an explicit get accessor. The arrow-on-the-property form gives no place to put it. I could write get => with the attribute on it. Instead I am writing every member in full block form, so the int properties and execute read the same as CanEnable.

The same edit goes to every sibling wrapper: force flush, firmware update, delete, both health scans, standby immediate and the LED class. Where a bool also has a setter, as FastScan does, the value parameter needs a param-targeted U1 attribute too. The int and string members need no attribute. A test should check that CanEnable is false when healthMetrics is null and otherwise follows supported(). It should also use reflection to check that each bool getter's return parameter has MarshalAs with UnmanagedType.U1.